In the stirrup design code for torsion and shear, several local variables have names that say something different from what they hold. Names that look like At/s or like a section height actually hold longitudinal steel areas and a maximum stirrup spacing. This makes the checks against the code limits hard to review and easy to get wrong, especially beside the field that really is At/s. Please give these locals names that say what they hold, so the formulas read correctly. Every computed separation and Al value must stay exactly the same.

In CalculaSeparacionDeEstribosPorTorsionYCortante, three locals mislead. dblh is the maximum allowed stirrup spacing. It is set to (Xa + Ya)/4, capped at 30, and is then used to clamp m_dblSeparacion. dblAt_s1 holds the longitudinal steel from the plane-angle criterion, (Xa + Ya) * 2 * m_dblAt_s. dblAt_s holds the longitudinal steel from the constant shear flow criterion. The larger of these two becomes m_dblAl. ObtieneSeparacionDeEstribosSoloPorCortante uses dblh the same way. There it is d/2 capped at 60 in one branch, or d/4 capped at 30 in the other, and it again clamps m_dblSeparacion.

The trouble is the names alone. "h" reads as a height, which is a real quantity in beam design, so a reader may think the spacing is being compared against a section depth. Worse, dblAt_s sits right next to the field m_dblAt_s, which really is At/s. One is an Al value and the other is a ratio per unit spacing. When I review the comparison that picks m_dblAl, it reads as "At/s1 < At/s", which hides that two longitudinal areas from two criteria are being compared. The explanatory comments are correct, but the identifiers contradict them.

I will rename dblh to dblSeparacionMaxima in both methods. I will rename dblAt_s1 to dblAlPorAngulosPlanos and dblAt_s to dblAlPorFlujoCortanteConstante. These follow the criterion names the comments already use, so the code and comments agree. I will update the comment that refers to dblh by name so it does not point at a name that no longer exists. I am leaving dblAt_s2 and dblhyAst alone. dblAt_s2 comes from the At/s equation and is subtracted inside the constant-flow formula, so its name is closer to its meaning. I would rather not widen the change beyond names I can defend. I also considered extracting the spacing caps into a helper, since both methods follow the same "compute, cap, clamp" pattern. But the caps and divisors differ, and a helper adds indirection with no gain in clarity. A plain rename keeps the change mechanical and easy to verify.

Edge cases are minimal because no expression changes. The comparisons keep their direction. The constant-flow value is chosen only when the plane-angle value is strictly smaller, and on a tie the plane-angle value is used, exactly as now. The spacing clamp still uses a strict greater-than. I need to make sure the new names do not shadow any member. Fields here carry the m_ prefix, so a dbl-prefixed local should not collide, but I will let the compiler confirm it.

The same kind of cleanup probably belongs in the code that drives section design. There, index variables carry a "PañoDerecho" suffix even though they hold the design section index for either face. A running maximum called dblAsMasReal is really the largest AlCaras value for the span. I will rename those too in that caller, and while there I will simplify a redundant ternary that returns true or false. Other files may reference these names in comments or documentation, and they still need a look.

A test should pin down that behaviour is identical. For a few representative sections, the resulting Separacion and Al should be unchanged. One case should have (Xa + Ya)/4 above 30 and one below, so the torsion cap is hit both ways. The shear-only path should run through both branches, with d/2 against 60 and d/4 against 30. One case should have the plane-angle Al govern and another where constant shear flow governs.